Subscribing to or unsubscribing from engine events fails with an exception when the connection point handed back is a plain managed object rather than a COM wrapper, as with in-process or test implementations. Both should work either way, keeping subscription state consistent.

Today each event accessor gets the connection point from FindConnectionPoint, calls Advise or Unadvise, and then always calls Marshal.ReleaseComObject on it. ReleaseComObject only accepts runtime callable wrappers and throws for a managed object. When it throws on the add path, Advise has already connected but iRefCount never rises, so the count falls behind the live connection. On the remove path Unadvise has run but iCookie is not reset to zero. I keep the release but call it only when Marshal.IsComObject says the object is a wrapper. That keeps prompt release for real COM objects. A try/catch around the release would hide other failures, and dropping the release would give up the prompt release for real COM objects.

The same add/remove pattern recurs across many wrapper classes, so every copy needs the same guard. Casts such as (object) stay as they are. A test should use a managed fake connection point container. It should check that an add makes no exception and raises the count when the cookie is nonzero. It should also check that the last remove calls Unadvise with that cookie and resets it, so a later add reconnects.